The scripted host's `screen` command lists every active Text/TMP, but a transcript cannot tell which entry of a menu the cursor is on. In these menus the cursor is a toggle that is on. A script author reading the output cannot confirm that a key press moved the selection. I want each listed text that sits on a toggle which is on to carry a visible mark. The command's description should explain the mark.

Right now the screen dump collects each active, non-empty `UnityEngine.UI.Text` and `TMPro.TMP_Text` as "path: text". It sorts the whole list with `StringComparer.Ordinal` and prints each entry with newlines turned into " / ". Nothing in a line says anything about selection. Because these menus show the cursor by switching a `Toggle` on, I look for the nearest `Toggle` with `GetComponentInParent`, which also checks the text's own object. If it exists and `isOn` is true, I append "  <" to that line. A suffix keeps the "path: text" prefix unchanged, so existing lines read the same. A text with no toggle above it, or under a toggle that is off, stays unmarked. The nearest toggle decides, so a text nested under several toggles follows only the closest one. I'll also update the `screen` line in the header comment to describe the mark.

I'm also dropping the ordinal sort. Sorting by path string can place numbered siblings out of their visual order, for example "10" before "2", which makes a marked cursor harder to read in context. Without it, the order is whatever `FindObjectsOfType` returns, Text first and TMP after. Unity doesn't promise a stable order there, so a test should check that the selected item's line ends with "  <" and unselected ones don't, not the exact line order.